NotifyWedding validates the registry, groom, bride and officiating party with named arguments, buildCustomer and ignoreInactive, that probably do not match the ValidateCustomer signature, so this code likely fails to build. The applicant is already checked with the defaults. All five wedding parties should be validated the same way, using the defaults, so the notification compiles and behaves consistently.

Right now NotifyWedding awaits ValidateCustomer five times in sequence. Four calls pass buildCustomer: false and ignoreInactive: false, and the call for CustomerApplicant passes nothing extra. Other call sites in the project pass named arguments under quite different names, such as allowNoncorporate, persist and enableBlockBreachingCustomerThreshold. That suggests the names do not line up with the real parameters, and those sites are moving to positional arguments. I could do the same here with two positional falses. But the applicant call already shows that this method can rely on the defaults, so I am dropping the extra arguments and making all five calls identical.

The risk is that the defaults are not both false. I still need to look at ValidateCustomer's declaration to confirm what the defaults do for these four parties. The comment has to change too, since it currently describes four parties with explicit flags and the applicant as the exception. A test should check that the method builds, that each of the five parties is validated, and that the calls run in order, so a failure on an earlier party stops the later ones.